Group headers put their caption on the same line as the title even when the caption, its count and the column spacing don't fit. The result is cramped or overlapping text. Headers should keep the caption on the title's line only when it fits, and otherwise move it to its own line below.

StatusRules holds the pure rules the status view draws on. It has no rule for where a group header's caption goes, so the placement is probably settled in the view or fixed at one layout. I want a small yes-or-no rule in StatusRules that takes plain numbers, so it stays free of any UI type and can be tested directly. It sums the margin before the caption, the caption's width, the margin after it, the count, and the column spacing on both sides, counted twice. It returns OneLine when that sum is at most the room the title has, and TwoLines otherwise. I use a two-valued enum rather than a bool so the caller reads clearly.

A test should pin down the boundary. An exact fit, where the sum equals the title's room, stays on one line, and anything just over moves to two. Zero margins should still count the spacing twice. The view that measures the caption still needs a look so it calls this rule and lays out both forms.